The MultiPolygonsCmd command states its COM identity twice: a hard-coded Guid attribute plus the ClassId handed to ComClass. Only a comment keeps them in step, so they can drift apart and register the command under the wrong key. It should take its identity from ClassId alone.

Right now MultiPolygonsCmd carries a Guid attribute with a literal value, ClassInterface(None), and ComClass built from ClassId, InterfaceId and EventsId. The summary comment warns that the Guid must match ClassId because registration builds the registry key from the type's Guid. Registration code of this kind, like the new extension's, formats the CLSID key from registerType.GUID, so a mismatch registers the command somewhere nothing looks. Nothing but that comment enforces the match. ClassInterface(None) also probably clashes with what ComClass is meant to do, since ComClass supplies the class's COM interfaces itself.

The cleaner fix is to drop the literal Guid and the ClassInterface attribute and let ComClass take the class Guid from ClassId. ClassId then becomes the single source of truth, and Extension_GUID can be derived from a constant in the same way. I'll update the summary comment to say this, and treat PCtoDEMCmd and BudgetCmd the same way so the commands stay consistent. A test should check that GetType(MultiPolygonsCmd).GUID parses equal to ClassId, and ideally the same for every command.